Some local variable names in the level class do not say what they hold, which makes the code hard to follow. The loop over a track piece's object position randomizers calls its element tpLoveToken. The piece cleanup code keeps the number of pieces to remove in removeHat. The material handling uses a bool named shader to decide whether to swap a renderer's material. Please rename these to names that describe their purpose, so readers and later maintainers are not misled. Behaviour must stay exactly the same.

The loop over newTrackPiece.objectPositionRandomizer walks the entries and, for each one, moves the first child of objectPositionPickerParent (the primary guard) onto one of the placeholder children. It uses child 1 when spawnWithPrimary is true, and otherwise one of children 2 onward. The loop variable is named tpLoveToken, but it is a GE_TrackPiece.ObjectPositionRandomizer and has nothing to do with tokens. The name is unclear. Anyone reading the body would expect love-token logic and find guards instead.

The cleanup code has the same kind of problem. removeHat holds i - _cleanupBackStep for the closest piece, which is the number of pieces behind it to remove. It is then clamped into numCleanUp. In the material-replacement code, a bool named shader starts true and becomes false when the material already uses a curved fog shader that is not one of the transparent shaders. It then decides whether a replacement happens. "shader" reads like a Shader reference, not a yes/no decision.

I will rename the loop variable to randomizer, removeHat to removeCount, and shader to swapShader. A purely local rename is the right scope. These are all locals, so nothing outside the method depends on them. I will not touch the surrounding logic even where it looks fragile. One example is that primaryGuard is dereferenced in the Debug.Log before the choices count is checked, so an empty picker parent would fault there. Another is the Random.Range(0,0) guard. Changing either would alter behaviour, and the task here is clarity only. The existing comments already describe those assumptions, and they stay as they are.

In the randomizer loop, every use has to change together. That covers the spawnWithPrimary roll against chanceOfAppearingInFirstPosition, the childCount bound, the three GetChild calls, the percentage in the debug message, and the parent name in the "Not enough choices, skipping" warning. If one is missed, the old name no longer exists and the code fails to compile. That is actually useful, because the compiler will catch any reference I overlook. The same holds for removeCount, which is assigned inside the search loop and read in the numCleanUp ternary. It also holds for swapShader, which is set in the non-transparent branch and tested afterwards.

I should check that the new names do not shadow or collide with anything in scope. "randomizer" could clash with a field or another local in the same method. "swapShader" could too, though it is less likely. I still need to look at the rest of the method and the class to confirm, since C# rejects a local that conflicts with an enclosing local and a field would be silently shadowed. The log message texts stay the same, so anything that parses them is unaffected.

No runtime behaviour should differ, so a test only needs to confirm equivalence. With a fixed Random seed, the same track piece should put the primary guard on the same placeholder as before. Cleanup with the closest piece at a given index should remove the same count, i minus _cleanupBackStep, clamped at zero. Renderers should get the same material swaps. In practice a successful compile and a quick play-through of level generation should be enough.